The "Bejelentés a biztosítottakról" (notification of insured persons) screen has no end-to-end test. Nothing checks that a month's hiring shows up ticked in its grid, that printing produces a clean 16T1041 form with the company name and supplement-sheet count, that the employment's last-notification date is recorded, or that the certificate tab is filled for the selected person. This workflow feeds an official filing, so a regression here could go unnoticed. I want it covered, and the ticking of rows in the selection grid should work reliably with what readers of that column expect.

The shared fixture builds a test person with a tax ID, a TAJ number and a birth date. It blanks every unset writable string property of JOGVISZONY and leaves KTGHELY null. That person has no birth place and no names beyond what other code sets. A notification of insured persons probably needs the place of birth, the surname and given name, and what is probably the mother's name, so the form's validation would flag them. I am filling SZULHELY, LVEZNEV, LUTONEV, AVEZNEV and AUTONEV with realistic values. That lets the new test expect no error messages, and it gives the certificate a name to check.

The selection grid's KIVALASZT column currently stores 1 or 0. A comment says readers convert them to true or false through FormattedValue. If a reader instead casts FormattedValue straight to bool, the integer form may not convert as assumed and rows may not count as ticked. I am storing Kivalaszt itself, true or false, and rewording the comment to match. I prefer this to changing each reader, because storing a bool fits how a checkbox cell is probably meant to be read anyway. I still need to look through the other readers of KIVALASZT to confirm none of them depends on the 1 or 0 form.

The new test, C51, uses a company "1103" that has been payrolled for period 1. It opens the menu item and waits for BejelentesBiztForm. It checks that JogviszonyGridView has exactly one row, since the 1 January hiring is the month's change. It presses NyomtatvanyButton and reads the ANYK control's file name and its hibaListBox messages. Then it pins several things: no message starts with "Hiba", and exactly one 16T1041 sheet exists. On that sheet, adózó_neve must be "Bevallás 1103 Kft." and potlapok_szama must be "1". The employment's UtolsoBiztBejelentesDatum must equal Globalis.AktualisSzamfejtesiDatum, which shows that filing records the date.

Next the test selects IgazolasTabPage and reads the text of the RTFViewer's inner TextControl. It asserts that "Kovács Béla" and the tax ID "8123456789" appear, which depends on the new fixture names. It finishes by pressing megseButton so the form does not stay open for later tests. Setting these fixture fields could change output in earlier tests that read names, so those are worth rerunning.